Quitting the console host leaves the running scene standing, so no object gets its teardown and things like an open lobby are never left, unlike when a real player quits. Also, `dump` with a name or path that contains spaces only uses the first word, so such objects cannot be inspected. Quitting should destroy every object, and `dump` should accept its whole argument.

Today the host reads lines in a loop, hands each to Run, and returns 0 when the loop ends. Nothing destroys the loaded objects, so their destroy-time cleanup never runs. I'll call Engine.Reset() after the loop so that, however it ends, every object is torn down as it is when the player quits. I'll then sleep briefly, 500 ms, because work started during teardown, such as leaving a lobby, probably finishes asynchronously and the process shouldn't exit before it does. Putting the reset in the "quit" case alone would miss the other ways the loop can end.

For `dump`, Run splits the line into at most three tokens, and arg is only p[1]. A path with spaces therefore gets cut at the first one. Other commands such as slider and type depend on the name/value split, so I won't change arg. I'll add `rest`, the line after the command word, trimmed, and use it only for dump. With no argument, rest is empty, the same as arg was. The Substring assumes the line begins with the command word, so I still need to check how lines with leading spaces reach Run. Moving the `load` case is only a reorder. A test should dump an object whose name contains a space and check that quitting runs teardown.